The tutorial page controller calls its swipe threshold `mixSwipeDistX`, which is a typo. The value is the minimum horizontal drag, 20 px, that counts as a swipe, but "mix" hides that. Anyone reading the drag handling or `releaseSwiping`, or tuning how sensitive page-flipping is, has to guess what it means. The comments that explain the threshold repeat the wrong name. I want the name to say it is a minimum swipe distance, everywhere it is used or mentioned. Swipe and click behaviour must stay exactly as it is now.

Today the controller keeps a private float `mixSwipeDistX` set to 20, next to `isSwipe` and `fingerStartPos`. It acts as the gate in two places. During an active drag (`isSwipe`), the pages only follow the pointer once `Mathf.Abs(Input.mousePosition.x - fingerStartPos.x)` is strictly greater than it, so a plain click does not shift anything. In `releaseSwiping(float x)`, each of the four `TUTORIAL_SHOWING_PAGEn` cases compares `x` with `-mixSwipeDistX` and `mixSwipeDistX` to decide between going forward, going back, or staying put. On page 4, a left swipe replays the slide-in onto page 4.

The problem is only in the name. "mix" is almost certainly a slip for "min", and the threshold's meaning, the smallest drag that counts, is exactly what "min" says. Because the name shows up in the per-frame drag check, in every branch of `releaseSwiping`, and in two explanatory comments, a misleading name here makes a small input rule harder to read than it needs to be.

I'm going to make this a pure rename to `minSwipeDistX`. The type, the value of 20, and every comparison operator and sign stay as they are. There are tempting extras. I could turn it into a `const`, expose it with `[SerializeField]` so designers can tune it, or scale it by screen DPI, since 20 raw pixels feels very different across devices. Each of those changes behaviour or how the scene is authored, and each deserves its own decision. Mixing them into a typo fix would make this change harder to review and to revert. The field's declaration carries no serialization attribute and it is private, so renaming it does not touch any saved scene or prefab data.

The comments need the same fix. The note above the drag check and the summary on `releaseSwiping` both name the field, and the summary gives its 20 px value, so they should use the new name and the summary should keep the number. The summary's wording about the ±threshold still matches the strict comparisons. I'll leave the other comments alone, such as the one about setting state before toggling pages on the page 3 back-swipe. They are accurate and unrelated.

No other files change along with this one. The same misspelling was probably copied into other swipe-handling controllers, so I still need to search the project for `mixSwipeDistX` and for any prose that spells it that way. If something outside this class reached the field, the compiler would flag it, but the field is private, so that is unlikely. Text matches in comments or docs won't be caught by the build and need a manual look.

There's no new logic to test, so a check should pin down that behaviour did not move. In the drag path, a horizontal displacement of exactly 20 px should not start moving pages, and 21 px should. In `releaseSwiping`, `x` of -20 or 20 should leave `tutorialWindowState` and the active pages unchanged on every page. Anything beyond those bounds should produce the same transitions as before: forward to the `REVEALING` state, back to the `BACKTO` state, and on page 4 the leftward replay. The project should also still compile cleanly with no leftover references to the old name.